When I apply a layout that was refreshed with Update (which snapshots the control through GetLayout), the time line's saved state is not restored. Only the data binding is applied. Layouts captured this way should bring back the control's settings on apply, and layouts stored the older way should keep loading.

Right now the apply path builds a JanusLayoutReader from the layout and looks up one entry under a single key whose literal is unclear. When that lookup returns null, V() still runs and the data binding is still applied, but the control's state is skipped. GetLayout, which Update relies on, stores the state under "Layout", and LoadLayout reads it from there. So a layout snapshotted through Update probably never matches the key this path asks for, and its state is silently dropped. The related edit to Update also falls back to GetTimeLine() when the layout is not the current one, so more layouts now come through this path.

I don't want to replace the existing key with "Layout", because layouts written under the old key would then stop loading. Instead I'll try the existing key first and fall back to "Layout" only when it yields null. If both are missing, the behaviour stays as it is today: V() runs, the binding is applied, and no state is read.

Tests should cover three cases. A layout produced by Update and then applied restores the settings. A layout stored under the original key still loads. An empty layout still runs V() and applies the binding.